The ServiceType model and its search class behave inconsistently. Code that fills the private fields (such as `_EntryID` or `_ServiceTypeName`) is never reflected in the public properties. Code that sets the properties never reaches the fields. Lookups like `JobProfessionalFeesServiceTypeFKs` can filter on a wrong `EntryID`, and search criteria can go missing. The child-collection method also awaits a DTO call that does not return an awaitable, so it does not build. I want each public column property to read and write the same state as its field, and the method to build, in every model that has this pattern.

Today `ServiceType` exposes `CreatedBy`, `CreatedOn`, `EntryID`, `IsDeleted`, `ServiceTypeName`, `SysRowVersion`, `UpdatedBy` and `UpdatedOn` as auto-properties. `ServiceType_Search` does the same for `EntryID_1`, `EntryID_2` and `ServiceTypeName_1`. The class also keeps underscore-prefixed fields for these columns. Every auto-property has its own hidden storage, so each column is stored twice. Anything that writes `_EntryID` leaves `EntryID` at zero, and the reverse holds too. This hurts `JobProfessionalFeesServiceTypeFKs`, which builds its filter from `this.EntryID`. It also hurts the search's parameter string, which reads `ServiceTypeName_1`.

One option is to delete the fields and keep the auto-properties. Other code in the class, and probably the DTO readers, still refers to the underscore fields, so that means chasing every use. The smaller change is to keep each public property and have its getter and setter go through the existing field. The names and types stay the same for callers, and there is one store per column. I apply the same rewrite to the other models that have the block of undeclared columns, such as NewsCategory, MobileNetwork and RequestTemplate. In NewsCategory some properties, like `HierachyID` and `ParentFK`, stay auto-properties where no matching field is used.

In `JobProfessionalFeesServiceTypeFKs` the `await` is applied to `DTO.JobProfessionalFees_X`. That call probably returns the collection directly rather than a Task, which is why it fails to build. I return the result without awaiting. The method stays `async` with a `Task<ICollection<...>>` signature, so callers that await it are unaffected. It will only draw a warning about having no await. The sibling methods in the other models get the same treatment.

A test should set a field-backed value through one path and read it through the other. For example, populate `_EntryID` as a reader would and check that `EntryID` and the generated filter string both carry it. For the search class, check that setting `ServiceTypeName_1` makes its `@ServiceTypeName_1` fragment appear in the generated string. Nullable fields left unset should still be omitted.